The log view's table that turns a log entry's Kind text into a display level still uses the old LogKind names, such as operation_info and debug_error. The log writer now puts the new LogKind names in that attribute, so lookups miss and throw KeyNotFoundException, and the view cannot show those entries. Each kind the writer now emits should get a display level again, with Alarm still shown as a warning rather than an error.

LogKindToMessageDialogLevelDic is keyed on LogKind.X.ToString(). Right now the keys are built from operation_info, operation_warning, operation_error, command_error, unhandle_exepstion, debug_info, debug_warning and debug_error. Its summary says an unlisted kind throws KeyNotFoundException when looked up, so any Kind string the writer produces that isn't a key breaks the view update. I'm re-keying it on the names the writer now uses. Infomation goes to Information, Warning to Worning, and Error to Error. SoftwareException and NonHandledException go to Error. DebugInfo goes to Information, Caution to Worning, and Alarm to Worning. That keeps the old idea that the last debug-style kind is a warning, not an error. Infomation is spelled that way in the enum and I keep it, since ToString() must match exactly what gets written.

I'm not adding a fallback level for unknown kinds. The documented behaviour stays a throw, and I'm only updating the comment to name Alarm instead of debug_error. The enum rename and the writer change live elsewhere. I still need to check that no other code switches on the old member names, and that any existing log files with old Kind strings aren't expected to load in this view. A test should write one entry of each of the eight kinds through the log writer and assert each resolves to the expected level, with Alarm giving Worning.